The start/stop recording code still calls its IRecordingMetadataService dependency "recordingFileService" in fields and constructor parameters. The name is out of date and misleading, because the service fills in recording details and the VCAX header rather than dealing with files. Readers of the start-recording path have to second-guess what it does. The naming should match the service type throughout, with no change in behaviour.

At present StartStopButtonActionFactory takes an IRecordingMetadataService as a constructor parameter named recordingFileService. It stores it in _recordingFileService and passes it on positionally to StartRecordingAction. StartRecordingAction uses the same naming and calls PopulateRecordingDetails and PopulateVcaxHeader on it before the working directory is created. The mismatch between type and name is probably left over from an earlier name of the interface. It invites confusion with the working and output directory services that sit right next to it. I'm renaming the field and the constructor parameter to _recordingMetadataService and recordingMetadataService in both classes, so the name follows the interface.

This is a pure rename. Argument order into StartRecordingAction stays the same, so behaviour can't shift. The call sites inside StartRecordingAction's start logic need the new field name too. One thing still needs a look: whether any DI registration, test, or caller passes this argument by name, as in recordingFileService: ... in C#. Those would fail to compile until they're updated. Renaming the interface itself is the alternative, but it's already correctly named, so that isn't needed. No new test is required. Existing tests that build the factory and start a recording should compile and pass unchanged.